GetRawPath corrupts ordinary Windows paths. Any string at least as long as "file:///" gets its first eight characters cut off, even with no file URL prefix, so "C:\Books\a.pdf" comes back mangled. Plain paths should pass through unchanged. Separately, loading an image fails when the file is read-only or already open elsewhere. It should still load.

Today GetRawPath only checks that the url is at least as long as "file:///" before taking the substring after that prefix and URL-decoding it. A local path such as "C:\Books\a.pdf" passes the length check and loses its drive letter and leading folder. "C:" only survives because it is shorter. I will test for the actual "file:///" prefix with an ordinal, case-insensitive comparison so "FILE:///" still counts. Other input then takes what is probably the pass-through branch that already returns "C:" unchanged. I could parse with Uri, but checking the prefix keeps the existing substring and decoding logic intact. A test should assert that a backslash Windows path comes back unchanged, next to the existing file-URL and "C:" cases.

In the bitmap loader, File.Open with only FileMode.Open asks for read-write access and allows no sharing. It therefore fails on read-only files or files another process holds open. The method only reads bytes, so I will open it read-only and allow ReadWrite sharing.